The database adaptor classes carry dead statements. A read method clears a list it has only just created. The save methods build a DTO they never use and blank the SQL string right before overwriting it. The delete methods pass a fixed query through string.Format with no arguments. This noise makes the data-access code harder to read and review, and it hides what each method actually does. Strip it out across the crossover adaptor and its sibling adaptors, leaving every query and its results exactly as they are.

In the crossover adaptor, the read path calls outDto.Clear() before opening a reader on "Select * from crossover order by id asc". The save path declares a local crossoverDto outDto that nothing reads. It then sets sql to string.Empty and, in both the update and the insert branch, immediately reassigns sql from string.Format. deleteAllData does the same empty-then-assign dance and formats a literal that has no placeholders. None of this changes what is sent to SQLite. It only adds lines a reader has to rule out.

Removing Clear is the one step that needs care. It is a no-op only if outDto is a freshly created collection in that method. I need to confirm it is declared locally just before the try block and not kept as a field. A field would make repeated calls pile up rows once Clear is gone. The same check applies to dtolist and data in the sibling adaptors. The unused DTO and the string.Empty assignments can go without further thought. A string.Format call with no arguments and no braces returns its input unchanged, so a plain literal behaves the same. I keep the remaining string.Format calls and util.sqlText escaping as they are. Reworking how queries are built is a separate job, and this cleanup should not change any SQL text.

The same pattern repeats across the equalizer, inverter, inputNum and adau1452 adaptors, so I apply it there too. That includes dropping an unused s1 read of enable_disable in the equalizer reader. A test should pin down four things: reading returns the same rows in id order, calling it twice does not duplicate rows, saving still updates an existing key or inserts a new one, and deleteAllData leaves the table empty.